The repository test that marks the entry event type as counting for time attendance reads the event-type list through the generic domain object collection, not through the event-type repository an administrator uses. The test should load event types the same way the application does, so it exercises the real path.

In RepositoryTests the test finds the entry event type by calling FentevoObjectCollection<EventType>.GetAll() and picking the one whose Code equals EventNumbers.Entry. It then saves the change through EventTypesRepository.Update. So the read and the write go through different layers. That is inconsistent, and the test's claim that this mirrors an administrator's action is only half true. Other code is changing too: one report now uses EventNumbers rather than CodeksConstants, and EventTypesRepository is gaining lookups such as GetEventNameFromCode. Reading through the repository keeps the test on one API.

I'll switch the lookup to EventTypesRepository.GetAll(). This assumes it returns items with the same fields that Update reads back (Id, Name, Code, ShowOnMap and the rest), which I should confirm. The Single call still pins down that exactly one entry event type exists. The later arrival event for EventNumbers.Entry should then count toward attendance, as before.